The GestoreFramework project no longer builds against the current shared libraries. The error-severity value passed to GeneraErrore is spelled differently from file to file (Error, Errore, errore), and those spellings no longer match the shared Utility enum. The SQL command-collection and transaction helpers referenced here have also been renamed in the data-access layer. The project should compile again on one consistent severity value and the current helper types, with no change in behaviour. Duplicate or missing company codes must still be rejected before anything is written, and deletes and inserts must still run in a single transaction.

This class manages the association between company codes and their records in DB.AS_ImprontaInf_DitteBFDitteImpronta. The save path first checks the incoming list. If two entries share codiceAnagrafeDittaImprInf, it reports "Codice ditta duplicato." and returns false before any delete is queued. Otherwise it loads the existing collection, queues deletes for it, and queues an insert for each new entry. If any entry has a null code, it reports "Codice ditta obbligatorio" and returns false without executing anything. When all entries pass, the queued commands run through TnetSql.ExecuteTransaction. Every catch block, including those in the read methods, reports through ClsGestioneMessaggi.GeneraErrore with Utility.ClsStrutture.enumTipoErrore.Error.

The cause is outside this file. The severity enum in Utility.ClsStrutture now has ERRORE as its error member. Sibling files show the old code used Error, Errore and errore in different places, which suggests the enum was normalised to a single upper-case name. In the same way, the command collection and its transaction runner now go by BranotorSqlCommandCollection and BranotorSql. So this file fails to compile on each enumTipoErrore.Error reference and on the TnetSql types.

The fix is a mechanical rename: every severity argument becomes enumTipoErrore.ERRORE, and the collection and transaction call move to the Branotor types. I am not going to add a local alias or a compatibility shim that maps Error onto ERRORE. That would keep the inconsistent spellings alive and leave the next reader unsure which name is canonical. The sibling files are being moved to ERRORE directly, so this one should match them. I am also dropping the using DB directive. As far as I can tell, every DB type this file touches is already written fully qualified, such as DB.AS_ImprontaInf_DitteBFDitteImpronta_Collection and GetAllCollection. The directive is therefore probably only noise, and with the renamed SQL types it could cause name clashes. I should confirm the build still resolves everything without it, and that none of the methods I am not editing rely on an unqualified DB type.

Behaviour must not drift. The early returns before ExecuteTransaction are what guarantee that a rejected list leaves the stored associations untouched, and the rename does not move them. Putting deletes and inserts into one collection for one transaction still means the old set is removed only if the new set can be written. This holds as long as BranotorSql.ExecuteTransaction keeps the all-or-nothing semantics of the old runner, which I should check in the data-access layer rather than assume. The failure paths in the list-returning methods still set the out list to null rather than empty, and they still return the riuscito flag.

Other files need the same treatment, and several are already in progress. Those include the save-document helper, the file-name rule manager whose public SqlCommandRegolaNomeFileDaGruppo now returns the renamed collection type, and the company-rights code that used the lower-case errore. Any remaining caller of that public method probably needs its declared type updated too. I also need to search the whole solution for leftover TnetSql references and for the old severity spellings.

For tests, compiling is the first gate. Beyond that, I want tests that pin down the preserved behaviour. A list with a duplicate code should return false, raise an error with "Codice ditta duplicato." at ERRORE severity, and leave existing rows intact. A list with a null code should do the same with "Codice ditta obbligatorio". A valid list should replace the stored set completely. A forced failure inside the transaction should leave the original rows unchanged.